The document tests never check what DownloadDocumentAsync returns when the requested document doesn't exist. Callers need to know whether they get an exception, an empty stream, or the server's reply. The wanted outcome is a test that pins down the actual behaviour.

The current document test uploads a document, checks its pages and compares the MD5 hash against GetDocumentMD5HashAsync. It never asks for a document that isn't there. The comment I want to add states the behaviour. DownloadDocumentAsync copies the response body whatever the HTTP status. So an unknown document gives the server's message back as stream content instead of failing. I still need to confirm that in the library and that the test server answers a missing ID with "Document 4242 not found". Nothing currently guards against that quietly changing.

I'll call it on the existing document client with a DocumentModel for cabinet 1, document 4242 and a ".pdf" extension, passing null for the last argument. Then I'll cast the result to MemoryStream and compare its UTF-8 text exactly. The cast assumes the method returns a MemoryStream, which I should check. This matches the tightening elsewhere: the link handle must now start with "LNK-", and the folder sort key is now "Invoice #_desc".